In BoxDestroy, the field called `index` holds a random roll that decides whether a destroyed box drops an item. The name suggests an array index into `instaObject`, which misleads readers. The field should be renamed to say what it is, with no change in behaviour.

In Start, the private int `index` gets Random.Range(0, 10), which gives 0 through 9. When timesHit reaches maxHits and the box is destroyed, that value is compared with `>= 8`, together with a non-empty `instaObject` and `!active`, to decide whether to call InstaObject. It never indexes into `instaObject`. Because the field sits right next to that array, anyone reading the code would probably assume it selects an element from it. That confusion is the whole problem. I'm renaming it to `dropRoll` so it reads as a chance roll.

This is a pure rename. The field is private, so only this class uses it. Its two uses are the assignment in Start and the comparison in the destroy branch, and both need updating. I want to confirm whether InstaObject picks its element with some other variable, and that no serialized data depends on the name. The field is not marked SerializeField, so scene data shouldn't be affected. No behavioural test is needed beyond checking that the drop chance and the single-spawn guard work as before.